The floating objects in the menu misbehave when the menu is hidden and shown again. If the menu reopens within two seconds of closing, the objects still switch off partway through appearing. Hiding during a drag leaves the drag's anchor behind. Dragging with the first finger can fail to end when that finger lifts. The rise and sink animations also flatten each object's depth. Reopening the menu should always leave the objects visible and usable, drags should end cleanly, and objects should keep their depth.

Show just calls TurnOn. Per its comment, Hide turns the objects off after 2 seconds, probably through an Invoke of "TurnOff". Nothing cancels that pending call, so a quick Show after Hide is undone when the timer fires. Cancelling the "TurnOff" invoke at the start of Show fixes this without touching the timing in Hide. Hide also calls StopAllCoroutines, which kills any drag coroutine before it can clean up. The anchor objects the drag uses, probably carrying a HingeJoint2D, are then left in the scene. The simplest fix is to destroy the game object of every HingeJoint2D in Hide. Before relying on that, I still need to check that nothing else in the scene uses a HingeJoint2D.

The drag loop ends when the touch's fingerId no longer matches or its phase is Ended or Canceled. GetTouch returns a default Touch when the finger is missing. Its comment assumes that touch has a different id, but a default Touch probably has fingerId 0, so finger 0 would never end the loop that way. Returning a touch whose phase is Canceled ends the loop whatever the id, so I'll do that and update the comment.

The rise and sink loops set localPosition from Vector2.Lerp. That drops z, so every object ends at depth zero. Vector3.Lerp keeps the z from startingPos. The same flattening exists in MenuStaticObjects and gets the same fix. Tests should cover three cases: Hide then Show within 2 seconds leaves the objects on; hiding mid-drag leaves no anchor objects behind; and lifting finger 0 during a drag ends it. A test should also check that z survives the animations.